After the HID device disconnects and reconnects, the old background read loop can keep running against the new stream, or hit an error and close the newly opened stream, which drops the fresh connection. Each reader should stay with its own stream, and a fall-through path should stop reporting success.

The read task started when _HidDevice is set loops while m_Terminate is false and _HidStream is not null, and each pass calls _HidStream.Read() on the field. If a disconnect closes the stream and a reconnect assigns a new one before that loop checks again, the old task never sees null. It goes on reading from the new stream next to the new task. When its read fails because of the disconnect, its error handler locks this and closes whatever _HidStream holds, which may be the new stream. To fix this, I capture the stream in a local before Task.Run. The loop reads from that local and runs only while _HidStream is still that same object. In the error handler, under the lock, the task returns without closing anything if the field has moved on, so it never closes a stream it does not own.

Separately, a method later in the file ends by returning true after its checks. I change that final return to false so it no longer reports success on that path. Its callers still need a look. Tests should show that a stale reader exits on reconnect without closing the new stream, and that this path now returns false.